The camera input helper's rule-log lines are labelled "Spot.", which is the camera placement class's old tag. Its entries get mixed up with placement entries. Each log key and message should name the class that actually writes it, so verbose logs can be traced to the right code.

In this file, ReadKeys and Axis log through ModLog.Every, and only while Core.RuleLog.IsOn(). Their throttle keys and message text start with "Spot.", for example "Spot.ReadKeys:359" and "Spot.Axis". The camera placement code logs under the same "Spot." tag, so the two streams read as one. Worse, ModLog.Every throttles by key, so any key shared between the two files would also throttle together. The fix is to prefix both keys and messages with the name of the class they live in, "CameraInput.". I keep the ":359" suffix and the 2.0 interval unchanged, and I leave the logic untouched.

The same mislabelling exists elsewhere. The placement code should become "CameraSpot.". The decoration files use "Slot." and need to become "ContainerAttacher." and "ChestDecorator.". I'll rename all of them together. Any log-filtering tooling or docs that grep for "Spot." probably need a look too. A test could turn on the rule log and check that the emitted prefixes are "CameraInput.ReadKeys" and "CameraInput.Axis".